In the hero code, the nearest-enemy searches in Tin.GetFlyUnit and in HeroUnit use cryptic local names like re, dm, t, ok and skill4. Give them descriptive names so the targeting logic is easier to read and maintain, and keep behavior exactly as it is.

GetFlyUnit in Tin loops over WaveManager.Instance.listEnemies. It keeps the closest enemy that is AIR type, not dead and canFind, then returns it. A null result means none qualify. The logic is sound, but the locals re and dm say nothing about their role. HeroUnit has the same pattern in FindNearestRangeEnemy, plus t, ok, skill4 and the Ok parameter of OnMoveDone. I'll rename them together so the related code reads the same way: nearest and minDistance here.

This is a pure rename. Two comparisons stay exactly as they are. GetFlyUnit starts from float.MaxValue and uses a strict less-than. FindNearestRangeEnemy starts from range and uses less-than-or-equal. Only names change. Since these are locals and a private parameter, no callers need edits. Any test should check that the same enemy comes back as before, including the null case when no flying enemy is alive and findable.